Under Mono, the OK buttons on our dialogs close the form even when the input checks fail. The user's entry is lost, and the caller goes on as if OK had succeeded. Invalid input should keep the dialog open, as it already does on .NET.

Right now btnOK's DialogResult is set to OK in the designer. The click handler runs its checks and sets this.DialogResult to None when isError is true, to stop the form from closing. On .NET that reset takes effect in time. On Mono the button's DialogResult closes the form before the handler can reset it, so a failed check still returns OK. The dependable approach is to set the button's DialogResult to None and have the handler set the form's DialogResult to OK itself, in a new else branch when isError is false. I'd rather do that than try to cancel the close in FormClosing, because the handler already knows the outcome.

The same pattern appears on many other dialogs under different button and handler names: btnOk, buttonOK, buttonInsert, buttonRegist, buttonFixation, buttonToroku. Each of their handlers needs the same OK assignment. Those still need a look, along with any summary comment that describes the old behaviour. The catch path should not end up returning OK. A test should check that an error leaves the dialog open with DialogResult None, and that valid input closes it with OK.